The bill test suite covers creating and saving bills for the three kinds: the original-material import bill, the export bill and the processing bill. It leaves much of the remaining bill behaviour untested. That includes deleting a bill and returning its drawn stock, the stock still available when other bills draw the same item, and the guards that block edits once a bill is declared. It also includes the filing and goods lookups, the raw SQL builders, and the info cache. Regressions in these areas, which touch stock and customs data, would go unnoticed. Tests for each are wanted.

The existing tests save bills and check the head, list, sign and status rows for each family. The rest of the bill API is only exercised from the UI. That covers DeleteCurrentBill, CallEmsByCOP_G_NO_Handler, the saved-status checks, FetchEmsHeadData, GetEmsGoodsRef, IsEmsListNoExist, GetRelatedRefData, the quantity SQL builders, FormInsertSQL and FormInsertCommand, and DecBJInfoCache. I want regression coverage that goes through the real database, reusing the BillData fixture, SavedBill, Family and TestSupport helpers already in this file.

For deletion I run a theory over the three kind and IE-flag pairs. A saved bill shows 50 drawn on item 1. After a delete, the draw drops back to 0, and the STATUS, HEAD and LIST tables hold no rows for that LIST_NO. The table prefix is BJORIBILL for kind A and BJBILL otherwise. That matches the names the bills use, but I should confirm the processing bill really shares BJBILL.

For related stock I simulate another bill by adding 10 to NOTE_NUM on the fixture's related and related-original lists. The lookup should then return one row with STOCK_AMOUNT 40 and no error. If I raise the current bill's quantity to 60, it should return no rows and the "none left" message. Each family words that message slightly differently; the export bill uses ASCII parentheses. So I pass the exact text per case rather than normalising, since the test should pin what users actually see.

For the status guards, a new bill passes CheckBillSavedStatus, and a saved-but-undeclared bill passes both CheckBillSavedStatus and the modify check. The modify check is named differently per class, so a small helper dispatches on type, checking DecBJOriEmsBill before DecBJEmsBill in case of inheritance. After saving with "U"/"1" both checks should fail, and each should show the "已申报" message box. I capture those with TestSupport.AnswerMessageBoxes, so the test does not block and can assert on exactly two texts.

Lookups get a single fact. FetchEmsHeadData returns the filed COP_EMS_NO and null for an unknown number. GetEmsGoodsRef finds G002's English name with a null error, and gives "该商品未在账册备案" for G009. IsEmsListNoExist reports the bill's number, flag and type. GetRelatedRefData returns two rows for both the export and processing bills.

The SQL-builder test subtracts the saved quantity, then adds one row back, checking the draw goes to 0 and then to 30. It then re-inserts the head and one list item under a new number. The head note carries an apostrophe, to check quoting. INPUT_DATE should round-trip, LIST_DECLARE_DATE should stay null, and QTY should be 30. The head goes through FormInsertSQL, which I expect writes via the proxy itself. The list item goes through FormInsertCommand executed by ExecuteSqlForWriteBscBill; that needs an ArrayList, hence the new System.Collections import. Lastly, the info cache should keep serving values after the underlying rows change or disappear. An unknown customs code should throw an exception starting with "获取海关信息失败". I use a tagged customs code so runs do not collide.